The reflection-based exporter and importer, and some of the HTML row rendering, are full of casts that do nothing: values are cast to the type they already have, to `IFormatProvider` when passing the default culture, or to `object` when passing a string. The casts make long formatting and parsing lines hard to read and set off redundant-cast warnings in analysis. Please clean these up so the code is easier to maintain. Serialized output, parsing and the generated HTML must stay exactly as they are.

In the exporter, the simple-value paths (`ExportSimple`, `ExportSimpleEncrypt`) and their matching import paths format and parse decimals, `DateTime`s and `IConvertible` values with `DefaultCulture`. Every call casts `DefaultCulture` explicitly to `System.IFormatProvider`. `Convert.ChangeType` also gets a string cast to `object`. The dispatch in the property loop casts `map.PropertyClass[i]` to `ObjectHelper.ObjectClass` before passing it on. None of these casts changes which value is passed, so they are noise. They make lines like the encrypted `DateTime` export much longer than they need to be.

My plan is simply to drop each cast and keep everything else. I could add wrapper helpers like a "format with default culture" method, but that would reshape the code for no gain. The calls are already direct framework calls, and removing the casts is enough to make them readable. I'll leave the `long.Parse` and `new TimeSpan(...)` handling for `TimeSpan` untouched, since it has no redundant casts.

What needs real care is overload resolution, because removing a cast to an interface can change which overload the compiler picks. `decimal.ToString` has overloads taking a `string` format and an `IFormatProvider`. Dropping the cast is only harmless if the declared type of `DefaultCulture` is something like `CultureInfo` that converts only to `IFormatProvider` and not to `string`. I need to check that declaration before relying on it. The same applies to `DateTime.ToString(string, IFormatProvider)`, `DateTime.ParseExact` and `decimal.Parse`. For `Convert.ChangeType`, a string converts implicitly to `object`, and `objType` is a `Type`, not a `TypeCode`, so the `(object, Type, IFormatProvider)` overload is still the one chosen. For the dispatch call, the cast is only redundant if `map.PropertyClass` is already typed as `ObjectHelper.ObjectClass`. If it is an `object` or `int` array, removing the cast won't compile. The case labels switch on that same value, which suggests it probably is the enum type, but I'll confirm the mapping type.

The same kind of cleanup belongs in the HTML row rendering. There, `(int)m_TextSize` and `(int)m_TextColor.ToArgb()` are passed to `GetFontAttributes`. `ToArgb` already returns `int`. `m_TextSize` is probably declared as `int` too, but I must check. If it is an enum or another numeric type, the cast is doing real work and has to stay. Other files in the project probably contain similar casts, and I'll sweep them with the same rule: remove a cast only when the source type already matches the target.

The behaviour I must not change is the culture used for serialization. If an overload shifted to a current-culture version, exported decimals and dates would quietly depend on the machine's locale. Previously written files might then fail to parse back. Encrypted values go through the same formatting before `EncryptString`, so they have the same risk. Values equal to `DateTime.MinValue` are still skipped on export, and I won't touch that check.

A test should export and re-import an object with decimal, `DateTime`, `TimeSpan` and some other `IConvertible` properties, both plain and encrypted. It should run with the thread's current culture set to one that uses a comma as the decimal separator and a different date order. The test should assert that the exported attribute strings match the `DefaultCulture` format, not the current culture's, and that the round trip gives equal values. For the HTML side, a test should render rows with and without a title and compare the output to the expected markup, including the font attributes built from the text size and colour.